Chroma lighting is covered twice. ScreenTests has a test that starts Chroma with the main loader and closes it when the menu quits. StartTests has a quit test that builds its own ChromaController. The coverage is split and overlaps, and the screen tests carry a Chroma dependency they don't need. Chroma's start and quit lifecycle should be checked in one place, alongside the start and quit flow.

Right now ScreenTests imports ChromaSDK only for ChromaInitialisesWithTheMainLoaderAndClosesWhenTheMenuQuits. That test calls ChromaAnimationAPI.Uninit, loads scene 1, runs two frames, asserts Chroma is initialised, then calls MainMenu.QuitGame and asserts it is no longer initialised. Meanwhile StartTests.QuitSendsOnApplicationQuit builds a standalone ChromaController and plays "quit". The two tests cover nearly the same lifecycle from different angles. Chroma concerns the main loader and quitting, not screenshots or post-processing, so it belongs in StartTests.

I'll fold the scenario into StartTests as ChromaStartsWithTheMainLoaderAndQuitClosesIt. It keeps the Uninit reset so the device looks like a fresh start. It loads the real scene 1 rather than a hand-built controller and plays "frames 2", then asserts initialised and that quitting sets Engine.QuitRequested. Then I'll drop the test and the ChromaSDK using from ScreenTests and narrow its header comment to the level's camera and HUD, since nothing there touches the main loader any more. Whether the moved test still asserts Chroma is uninitialised after quit needs a check in StartTests.